Across the Ebx SDK classes, pointer-typed fields and properties spell the same reference type in different ways. Some use Sdk.PointerRef and some use global::Sdk.PointerRef. We want them all written the same short way. That makes the generated-style classes read alike, and it keeps them consistent for anyone editing or comparing them.

This class lives in namespace Sdk.Ebx. It declares _ItemAgreement and _ItemDisagreement, and the matching ItemAgreement and ItemDisagreement properties, with the qualified name Sdk.PointerRef. Other classes do the same, and some spell it global::Sdk.PointerRef. Most likely the qualifier is noise, because the unqualified name should resolve from inside Sdk.Ebx. I still need to check what PointerRef binds to in each file. One sibling file sits in FrostySdk.Ebx with a using FrostySdk.Ebx directive, so that resolution is not guaranteed to be the same everywhere.

The change is a pure spelling change. The type should stay the same, and so should the EbxFieldMeta offsets (32 and 40), the hashes and the field indices. I am not adding a using alias, because the short name should already resolve. The main edge case is ambiguity. If more than one PointerRef is visible in some file, the short name will fail to compile or could bind to the wrong type. A clean build is the real test. A reflection check that ItemAgreement's property type is unchanged would pin it down further.